Stream footer chunks in XDF files are read and sized wrongly when their XML text holds non-ASCII characters. The chunk length counts bytes, but the code treats it as a character count. Footers with multi-byte UTF-8 text should round-trip with correct content and correct length.

Right now the reading constructor reads the 32-bit StreamID and then allocates a char array of chunkLength minus fixedPartSize. It fills the array with BinaryReader.Read(char[], ...) and builds chunkData from the result. But chunkLength is a byte count. When the footer text holds multi-byte UTF-8 characters, the reader decodes fewer bytes than it should, or asks for more characters than the bytes can supply. Either way the stream position drifts and the next chunk is parsed from the wrong offset. SetText has the same fault the other way: it sets ChunkLength from chunkData.Length, which counts UTF-16 code units, not encoded bytes.

I'll read exactly the remaining byte count with ReadBytes and decode that as UTF-8. Then the reader consumes precisely the number of bytes the header declares, whatever the content. In SetText I'll compute the length with Encoding.UTF8.GetByteCount. I still need to check that WriteChunk emits the text as UTF-8 bytes without a length prefix, and that sibling chunk types don't share this bug. A test should round-trip a footer containing non-ASCII characters and confirm that both ChunkLength and the following chunk's position are correct.